Property-change notifications in the Soap.Models classes raise names looked up from shared string holders such as Config and UIProperty. Whether a binding updates depends on each entry holding exactly the right property name. Nothing links a property to its entry, so a rename or a typo can silently break a WPF binding with no compiler error. Every notification in these models should name its property in a way that the compiler checks and that renames keep in step, including the extra notifications for computed properties. What bindings observe today must not change.

In this rule model, each setter compares the new value to the backing field. If the value differs, it stores it and calls RaisePropertyChanged with a string from Config, for example Config.RevitDocument, Config.ShowOperator or Config.ResetValues. The four Show setters (ShowParameterType, ShowParameterName, ShowOperator, ShowValue) also raise IsSpecialRule and IsParameterRule, because the comment says those two are computed from the four flags. The other models follow the same pattern. Some use Config, and some use UIProperty, for example for OverrideDate and CommandOverrideFriendlyDate, or PreferenceValue and Preference.

The weak point is the indirection. A Config constant is only a string, and binding works only if that string equals the property's real name. If someone renames a property, or a constant is mistyped, or a constant is copied from a different class, the code still compiles and the UI just stops refreshing. A failure like that is quiet and shows up late.

I want nameof(Property) at every call site. It resolves at compile time to the exact member name, so a rename tool updates it and a typo fails the build. I could instead switch to a CallerMemberName overload. That would tidy the single-notification setters, but it cannot express the extra notifications for IsSpecialRule, IsParameterRule, DisplayText, WarningTrackingsOrdered, PriorityType and the others. It also depends on what signature RaisePropertyChanged offers, which I would need to check. Using nameof keeps every call explicit and uniform, and I change nothing else. The order of notifications stays as it is, including PriorityType before Priority and CommandOverrideFriendlyDate before OverrideDate. The dependent notifications stay too, and so does the separate RefreshProperty("ModeType") call, which the comments say bindings depend on.

The one real risk is that nameof might produce a different string from the constant it replaces. If a Config or UIProperty value did not match its property name, or if XAML or other code listens for that exact string, behaviour would shift. I should check that each constant equals its property name before replacing it. Oddly spelled names such as FailureDefiniationId carry over unchanged, because nameof uses whatever the member is called. After the switch, the Config and UIProperty entries used only for notifications may become unused. I should search for other readers before removing any, and the remaining model files in the namespace need the same treatment.

A test should cover each setter. It should assign a different value, collect the PropertyChanged event names, and assert that they match the property name and the expected dependent names, in order. For example, setting ShowValue should yield IsSpecialRule, IsParameterRule, then ShowValue. The test should also confirm that assigning an equal value raises no event.